Three things in the main window are broken. The alarm button opens the camera view instead of the alarm window. Progress bars created from just a title never go away after they finish or are cancelled. The window title is always blank, even though the project name and status message are meant to appear there. The alarm button should open the alarm window, these progress bars should disappear when they close, and the title should show the text it is built from.

Right now `OnAlarmButton` calls `OnSelectCameraView`, which is why the alarm button lands on the camera page. I am switching it to `OnOpenAlarmWindow` and renaming the method to `AlarmButton`. That name probably matches the button's name, so Caliburn's convention binding picks it up. Any XAML or code that still calls `OnAlarmButton` needs checking and updating. The title-based `AddProgressBar` creates a `ProgressBarViewModel` and adds it to `ProgressBarList` directly. Its own comment says it is never hooked to `CloseEvent`, so `RemoveProgressBar` never removes it. Instead of copying the wiring, I will hand the new view model to the existing `AddProgressBar` overload that takes a view model. I still need to confirm that overload subscribes to `CloseEvent` and notifies `ShowProgressBars`, because this path will rely on it for both. The title method builds `title`, appending `_titleMessage` when it is set, but then assigns an empty string to `TitleBar.WindowTitle`. It should assign `title.ToString()` instead.

The image SDK namespace changes to `P1.ImageSdk`. I am also adding a `Logger` alias for `P1Infrastructure.Logging.Logger`, probably to avoid ambiguity with another `Logger` type. Tests should check four things. Pressing the alarm button opens the alarm window. A bar created from a title is removed from `ProgressBarList` when it closes. `ShowProgressBars` becomes false once the list is empty. The window title contains the `_titleMessage` text when one is set.